Extending an existing CAdES-T signature step by step, first to CAdES-XL and then to CAdES-A, should give a signature that validates as VALID and reports the new level at each step. Today that chain is not reliable. Separately, validating an XL signature whose revocation values carry no CRLs breaks instead of producing a report. That happens, for example, when a certificate only has an OCSP address. Both cases come up with real archival workflows and should just work.

In the CAdES-T step, the early return that skips work checks `signatureType >= SignatureType.CAdES_C`. So a signature that is already T does not count as meeting the T level. When it is extended, the T step probably runs again and adds another signature timestamp on top of the existing one, before the XL and A steps build on it. The skip condition should compare against `CAdES_T` itself. Then a signature already at T, or anything above it, passes through untouched, matching the comment about needing no further work.

The other failure is in the archival code that collects CRLs. It reads the `IdAAEtsRevocationValues` attribute and iterates `RevocationValues.GetInstance(...).GetCrlVals()` directly. When the revocation values hold no CRL sequence, `GetCrlVals()` returns null and the foreach throws, so validation never yields a report. The lightest fix is to fall back to an empty array of `CertificateList`, which simply contributes no CRL data. A separate null check around the loop would do the same job but reads worse, and nothing else in that method needs to change.

I add two tests. The first signs at CAdES_T, then extends through `ExtendSignature` on `SignatureProfileHandler` to XL and then A. After each step it asserts exactly one signature, VALID status, and that `SignatureType` equals the level just requested. The second builds an XL signature and rewrites its unsigned attributes so the revocation values are an empty `RevocationValues(null, null, null)`. That also covers the case with no OCSP answers. It asserts the signature still validates to VALID instead of throwing.